When someone logs in and opens a local event the website has never had, then agrees to move its ownership to their club, the event does not end up saved under that club. The login's club only reaches the local database when an event is synced down. The login's club should be known locally as soon as the login succeeds, so ownership can move to it. The summary on CanSyncDownRoundRaces also misstates where races come from and should be corrected.

Right now the login's club, with its website ID and name, is written to the local database in only one place: Convert, while an event is synced down. It looks up ClubID, creates the club if it is missing, sets the name and upserts it, and skips all this when ClubID is Guid.Empty. Login only keeps Club and ClubID in memory. So a user who logs in and works on a local event that was never downloaded has no matching club row. Moving ownership to their club then probably has nothing to point at, and the saved event does not end up with the new club's ID.

I'll move that look-up-or-create-and-upsert logic into one helper. It returns null when the login has no club, just as Convert's local variable was left null before. Convert uses the helper so its behaviour stays the same. A successful Login also calls it, in its own database session. I prefer this to fixing it in the ownership code because the login is where the club first becomes known, and writing it there covers every later path. Upserting on each login also keeps the name current if the website renames the club.

The summary on CanSyncDownRoundRaces is wrong: the website's event holds no races, and races only go up in the results file that SyncUp sends. I'll fix that wording. A test should have a second user open a local copy of an event the website lacks and accept the ownership prompt. It should then check that the saved Event.json carries their club's ID and that the website records the event under that club.